At startup the game goes straight from the logo to the login, so the shipped config tables (gift levels, gift types, items, game config) are never loaded. They should be loaded from the bundled data before the login, so that code reading ConfigManager finds real values once the game is up.

Right now `OnLogoFinish` ignores the call unless `current` is a `LogoState`. Otherwise it records the stage key in `stagesRun`, clears `current`, and sends the login through `MessageHub`'s `LoginAction` port with `OnLogin` as the callback. Nothing in between fills ConfigManager.

I want table loading to be a proper stage between logo and login, not something done inline in `OnLogoFinish` or in the login reply. As a stage it runs under the same `Run`/`Finish` pattern, and it shows up in `stagesRun` like the others. So `OnLogoFinish` records the logo key and starts `LoadConfigState`. A new `OnConfigLoaded` takes over the old tail: record, clear, send login. The state walks `ConfigManager`'s `TableNames`, turns each JSON asset into Hashtables and ArrayLists, and hands null when a file is missing. The `LogoState` check guards against a repeated finish report. How repeated reports behave with the extra stage still needs a look.

The test should assert the stage order is LogoState, LoadConfigState, Login. It should check a few shipped values: gift level 2 total, gift type 2 points, item 3001 name, and the bind-reward config string. It should also check that only one server request is sent.